The carton serial screen opened from the Despatch menu behaves like the receiving one. A scanned carton or serial is checked against the receipt ASNs. A despatch carton is refused with "is not on any ASN!". On Done the screen leaves the item and carton behind for the receiving screens.

On the despatch side the check should be against the serials the carton actually holds, whether picked, packed or despatched in it. The error messages should say what went wrong in those terms, and Done should hand nothing on to receiving. Otherwise operators cannot verify outgoing cartons at all.

The receiving screen must keep working exactly as it does today.

Today the base screen does all of its checks in place. After a carton scan it calls SP_RF3_QUERY_PRODUCT_SERIAL_ASN with an empty serial and the carton number. If that returns an item, it fetches the expected count with SP_RF3_QUERY_CARTON_SERIAL_ASN_COUNT. A serial scan calls the same product query with the serial and no carton. The not-found messages are hard-coded as " is not on any ASN!". Done writes frmMiscRecordSerialCarton_ITEM_NO and frmMiscRecordSerialCarton_CARTON_NO into the user config through CE_USER_CONFIG_UpdateValue. The despatch screen is only a subclass that renames itself, so it inherits every one of these receiving assumptions.

I could copy the whole form for despatch or branch on the form name inside the base. A copy would duplicate the scanning, duplicate-serial and count logic, and the two would drift apart. A name check would tangle two business rules in one method. The subclass already exists, so the cleaner route is to pull the four receiving-specific points out as Protected Overridable members. These are the carton lookup (item plus expected serial count), the serial lookup, the tail of the not-found message, and the hand-on at Done. The base bodies keep the current SP calls and config writes, so receiving behaves as before.

The carton lookup has to return two things. I return the item and pass the count back ByRef into m_SerialASNCount. That changes an order I need to handle. The count is now set before we know whether the carton was found, where today it was only queried on success. So on the not-found path I reset m_SerialASNCount to 0 alongside clearing the carton text, so a stale count from a failed scan never reaches ShowCount. In the base, the count query also now runs even when the carton is on no ASN. That costs one extra round trip but gives the same result. NotFoundText takes a flag for serial versus carton, because the despatch wording differs between the two: "is not in carton X!" versus "holds no picked or despatched serials!".

The despatch override loads the carton's serials once into a serial-to-item dictionary. It probably does this through SP_RF3_QUERY_CARTON_SERIAL_DESPATCH, which still needs a look to confirm what it covers. The count is the dictionary size and the item is the first value found. Serial lookups then only hit that cache, so a serial from another carton is refused without going back to the server. One edge case: if a carton mixes items, the item box shows only the first one. The per-serial lookup still returns each serial's own item, so the check itself stays per item. The override of HandOn is empty, so Done just clears and closes.

Nothing outside the two forms should need to change. The duplicate-serial loop and the Done-time checks in the base stay untouched. The receiving screens that read the two config keys are unaffected, because the base still writes them.

Tests should cover the despatch screen end to end. A carton with picked serials is accepted and shows its count. A serial from that carton is accepted. A serial from elsewhere gets the "is not in carton" message. An empty carton gets the "holds no picked or despatched serials" message with the count back at zero. Done leaves both user-config keys unchanged. A receiving-side test should confirm the ASN message and the hand-on still behave as before.